The frustum's sphere containment check reports a sphere as contained even when it pokes through a plane, and accepts any sphere whose centre is less than r outside. Callers asking whether a sphere lies wholly inside the frustum get wrong answers near the edges.

Right now cFrustum.Contains takes each of the six planes, computes the signed distance a·x + b·y + c·z + d of the centre, and returns false only when that value is at or below -r. That is an intersection test, not containment. A sphere that straddles a plane passes, and so does one whose centre sits a little outside. For "contains" the centre has to be more than r inside every plane, so the rejection bound becomes <= r. A sphere that touches a plane from inside then fails too, which fits "strictly inside". This only gives a true distance when the planes are normalized, and I'll note that in a doc comment. Whether the planes actually get normalized wherever cFrustum is built still needs a look.

Other callers may be counting on the old intersect behaviour, probably for culling. They need checking too, and any that want overlap should move to a separate test. The new test uses a box frustum, x within ±1 and z between 1 and 10. A sphere of radius 0.5 at the centre must be contained. One at x = 0.9 crosses the x ≤ 1 plane and must not be.